When a user presses a second time on a cell field that is already selected, that field should stay the selection and keep keyboard focus, so that Delete still acts on it. Today the repeated press does not refocus the field, so a follow-up key can go to the wrong control. Clicking cells that changes nothing also must not mark the report as changed. A Close should then not ask to save.

In RDCellButtonBar, a press on the already selected field only sets mOldSelectedCast and does not raise ComponentClicked again. Nothing puts focus back on mComp, so after that second press the key handling may no longer target the field's component. I plan to call mComp.Focus() in that branch, which does not reselect. In RDHierCellLabel, MyRaiseEventCellSelected reports Selection and RdRulers to OnElementChanged. I want to add OnlySelectionChanged so that a plain cell click probably no longer counts as a document change. How OnElementChanged treats that flag still needs a look.

In the cells test, I read CurrentSelection.RDElement only after a second OnMouseDown on the focused control, then send Delete through WndProc. The test should pin down that the selection after the repeat press is still the first click's element and that Delete removes it. The online test clicks two labels and then a field, and sets CANCEL so that a question whether to save on Close would be cancelled and keep the report. That shows clicks alone do not make the report dirty.